The project file's short name comes back empty when the path has no folder, so the save dialog offers a blank default name. A folder with a dot in its name, such as "a.b", is also taken as the file's extension. Both should reflect only the file name itself.

The short-name helper cuts the name after the last Path.DirectorySeparatorChar inside a guard. When that guard does not match, which is probably the case for a bare name like "a.vmp", it returns string.Empty. Returning FullName unchanged in that branch gives the name itself. That covers the save dialog's default name and, probably, GetShortFileNameWithoutExtension, which should then yield "a". I still need to check what the guard tests for. If it also rejects null or empty input, that input now comes back as-is instead of as an empty string, so I need to see whether any caller depends on that.

GetFileExtension takes everything from the last '.' anywhere in the path, so a dotted folder with an extensionless file yields a bogus extension. A dot only counts if it comes after the last separator. With no separator, LastIndexOf gives -1, so a bare "a.vmp" or even ".vmp" still finds its dot. With no dot at all, the right side is -1, never greater than the left, so the strict comparison returns empty. Tests should cover all of this: a bare name and a path for the short name, and Path.Combine("a.b", "c.vmp") versus Path.Combine("a.b", "c") for the extension.